In FuBenWindow, a few local variables have meaningless names. In onIdxSelectTransSave the two chapter icon transforms are called data1 and data2. In the arrow tween setup the tweener array is called tw1. Readers cannot tell what these hold without tracing the lookups. They should be renamed to say what they refer to, with no change in behaviour.

In onIdxSelectTransSave, two transforms are looked up under m_mainContainerTransform: "icon_selected" plus the chapter index and "icon_unselected" plus the chapter index. They are stored as data1 and data2, then appended to m_IdxSelectedTransList and m_IdxunSelectedTransList. The names say nothing about which is which, so a swap when adding to the lists would be easy to miss. I'm renaming them selectedIcon and unselectedIcon so each name matches the list it goes into. In the arrow tween code, tw1 holds the UITweener components found under the arrow transform named by strTran. Calling it arrowTweeners makes the existing comment read naturally: the first element is cast to TweenPosition, and the cast throws if it isn't one.

All of these are locals, so nothing outside the two methods needs to change. I'm leaving the lookup strings, the order of the adds and the unchecked cast exactly as they are. The test is simply that the file compiles and both screens behave as before.